With no network, refreshing the ID token or checking the subscription never reports back, so callers wait forever. Removing a profile the server doesn't hold is still reported as removed. Both cases should end in the failure callback so the app can react.

Two requests in this class pass null as their transport error handler: one takes an Exception, the other a string. When the connection fails, neither onSuccess nor onFailure fires, so nothing tells the caller the request ended. These are probably the token refresh and the subscription check. Separately, the post-based call whose success branch tests only that simpleResponse is not null treats any parsed reply as success, even one with Status false. That is probably RemoveUserProfile, which should fail for an unknown profile.

I'll give each null error handler a delegate that calls onFailure with an EvvaRo.Response carrying the error text (error.Message for the Exception form), ErrorCode -1 and Status false. The callback type stays the same, so callers need no new path. For the post call I'll branch on simpleResponse.Status so the server's own error reaches onFailure. Tests should cover both offline calls reaching failure with Status false, and removing a nonexistent profile failing with the server's 404 code.